The animation fields in some creature classes have names that don't match what the class is. PowerCore keeps its animation in a field called BotAnimation, even though it loads the PowerGenerator animation set and is not a bot. Wrench keeps its animation in a field called DiamondAnimation. These names look like leftovers from copying another class, and they mislead anyone reading or searching the code. Each field should be named after the creature that owns it. Gameplay must not change.

PowerCore has one animation field, BotAnimation. It fills that field with OdinAnimationSet.LoadAnimationSet using "Data\\Animations\\PowerGenerator". The same field is used in several places: the constructor sets "idle", Draw calls Animate, the hit handler switches to "destroyed" on the final hit and calls SetTakeHit otherwise, the reset path goes back to "idle", and UpdateCreature calls Update. Nothing about it is bot-specific. Wrench has the same problem with DiamondAnimation, which loads "Data\\Animations\\Wrench". I'm renaming them to CoreAnimation and WrenchAnimation so each name says what the field holds.

One option is to move the animation field up into Creature so the subclasses don't each declare their own. I'm not doing that. Whether the base class should own animation is a separate design question, and this task is only about clarity. Both fields are private (no access modifier), so a plain rename of the field and every use of it is enough, as long as each class's own references all change. I'll still search the project for other uses of these names, such as reflection or serialized field names. That's unlikely, but I want to check before relying on the compiler alone.

I'm leaving everything else untouched. That includes the animation names "idle", "destroyed" and "Idle", the hit count of 5, the collision rectangles, and how DataRegistry.PowerCoreDestroyed is set. A clean compile shows the rename is consistent. Beyond that, the behaviour worth pinning down is that a power core still plays "idle" at first, switches to "destroyed" when its hits run out, and goes back to "idle" on reset.